The data listing and record navigation for this model fail. Loading the paged list and moving to the first, last, previous or next record all send a stored-procedure call that SQL Server rejects. The cause is a stray comma just before the first argument, so the database returns a syntax error instead of rows. These five calls should produce a well-formed EXEC statement, with the arguments and values they already pass, so that browsing and paging records work again.

Each of the five builders, `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext`, builds its text the same way. It starts with "EXEC ", then `SysDataSP`, then a space, and then appends every argument with a leading comma: `@DBLogin`, `@DBPassword`, `@Search`, and then either `@PageNo` and the rest or `@EntryID`. Because `@DBLogin` also gets a leading comma, the statement reads "EXEC procname ,@DBLogin = '...'". T-SQL does not allow a comma before the first argument of an EXEC, so every one of these calls fails to parse before the procedure even runs.

The cause is the comma-first style itself. Writing every argument as ",@Name = value" is tidy for the second argument onward. The first one has nothing before it, though, so its separator is wrong. Since the same fragment was repeated across all five methods, they all fail in the same way. The other builders in this file probably follow the same pattern, so I should check them for the same leading comma. They may differ only in the lines I am not touching now.

I could rework these builders to collect the arguments and join them, which would stop this from happening again. The file's style is plain chained concatenation, though, and the smallest correct fix is to drop the comma from the `@DBLogin` fragment in each method. The space after `SysDataSP` is already there, so the text becomes "EXEC procname @DBLogin = '...'", and the following arguments keep their leading commas as separators. This keeps the methods uniform with the rest of the file, and it leaves the values, argument names, order, `valNull` handling of the search text and invariant-culture formatting of `pageNo` and `id` exactly as they are.

On edge cases: the session values for `Sessions.UserEntryID` and `Sessions.SessionID` are still inserted between single quotes as before, so the fix does not change how those appear. An empty search still goes through `valNull`, and whatever it returns is placed after "@Search = " unchanged. The `@EntryID` argument in the four navigation methods stays last with its single leading comma. In `ALL`, the arguments after `@PageNo` also keep their commas.

Nothing outside these string builders should need to change, because callers receive the same kind of string and only its syntax is corrected. I still need to look at the stored procedure's parameter list to confirm that the named arguments match. Named arguments do not depend on position, but a name mismatch would now show up as a different error once the parse error is gone.

A test should build the string from each of the five methods with known session values and check three things. The text after "EXEC " plus the procedure name and a single space must begin directly with "@DBLogin =". No argument may be preceded by two separators or by a comma right after the procedure name. The arguments must appear in the same order with commas between them. If possible, an integration test should also run `ALL` and one navigation call against a test database, to confirm that SQL Server parses the statement and returns rows.